InventoryControl is hard to read because it is full of redundant casts. It writes ((Component)this).gameObject where plain gameObject would do, ((Behaviour)control).enabled where control.enabled would do, and ((Behaviour)newCounts[i]).enabled for a text element. These casts add nothing, since the members are already reachable through inheritance. They clutter the activation, repair, purchase and count-display code and make real logic harder to spot. I want the file to read like ordinary Unity C#, with the noise gone and behaviour exactly the same. This is part of a wider tidy-up of the same casting style in other scripts.

InventoryControl reaches inherited members through explicit upcasts in several places. In the method around line 111 it tests ((Component)this).gameObject.activeSelf before showing the resource bar. Three calls pass ((Component)this).gameObject as the caller: MoreMoneyControl.Execute, RepairControl.Activate and StoreControl.Activate. The count setter writes ((Behaviour)newCounts[i]).enabled. The show/hide block toggles ((Behaviour)control).enabled and ((Component)control).gameObject.SetActive. Each cast names a base class the object already derives from. InventoryControl is a MonoBehaviour, so it is a Behaviour and a Component. newCounts[i] has a text property, so it is probably a UI text component that also inherits enabled. None of the casts is needed to resolve these members.

The fix is to drop the casts and use the members directly: gameObject, control.gameObject, control.enabled and newCounts[i].enabled. I am not adding helper properties or caching gameObject in a field. Either would add surface area for no gain and would change the style more than the cleanup needs. Upcasts never fail at runtime, so removing them can change which member is called only through hiding. The one risk is a subclass member that hides enabled or gameObject with new. I should check that neither InventoryControl nor the element type of newCounts declares such a member, because then the cast would choose a different member. I also leave RuntimeServices.op_Addition in the count text alone. It is odd, but changing it is outside this change.

Other scripts get the same treatment: EditorControl, EditorFileDialog, EnemyControl, EnemyActivation, TemplateActivation, ShowSysInfo and AchievementControl. Those include LayerMask/int conversions, generic Instantiate returning GameObject, and string casts. The edits in this file should match that style. No call sites outside this file change, because no signatures change.

Nothing functional should move, so the check is mainly that the project compiles and behaves the same. Opening and closing the inventory should still enable the control and activate its gameObject, then reverse both in the else branch. Counts above zero should still enable their text element and show the number, and counts of zero should disable it and blank the text. The repair, store and more-money dialogs should still receive this component's gameObject as their caller.